Several scripts use vague or misleading names, such as an array called props that actually holds objects tagged "Rail", and short names like motoro, cO and b elsewhere. This makes the code hard to follow. Names should say what they hold, and behaviour must not change.

In Constructions.createColliders, the array that receives GameObject.FindGameObjectsWithTag("Rail") is called props. Nothing in the method treats these objects as generic props. It looks at each rail's BoxCollider and HingeJoint components and adds a collider only when there are no box colliders and exactly one hinge. Because of that check, a second run adds nothing new. The name props hides this, so I am renaming the variable to describe rails. This is part of a wider naming cleanup that also covers carPrefab in Level, motor/motoro in Vehicle, cO in Pool and b in VehicleButton.

The array is probably a field declared elsewhere in this class, so its declaration must change too, along with any other use of it in the file. If it is public or serialized, I also need to check for references from other scripts or saved inspector data. This is a pure rename, so the loop, the Length checks and the createCollider arguments stay exactly as they are. A test should confirm that one tagged rail with a single hinge gets exactly one collider, that running the method twice adds no extra collider, and that rails with no hinge get none.